The FTDI USB code now lives in the FTDIinterface class, and the D3676 form needs to reach it through the DC590B object. The one-second read timeout in the receive routine must still use the seconds-since-midnight clock, so polling and register writes keep working.

The receive routine sets a deadline of Timer + 1 seconds and polls FT_GetQueueStatus while Timer <= Tmr and fewer than BytesRequested bytes are queued. Afterwards it reports "Read failed" if Timer > Tmr or the last ErrorCode is nonzero. Inside a class, a bare Timer is probably no longer read as the VB clock property. It likely clashes with a timer type from the imported namespaces, or with a member such as the form's Timer1 component family. So I qualify all three uses as DateAndTime.Timer. That keeps the same clock and the same comparisons, and names exactly what the comment already describes. I prefer this to a Stopwatch rewrite, which would change the timing semantics in a move that is only meant to relocate code.

The callers must change along with it. In D3676, FTDIsend, FTDIreceive, FTDIbusy and strReadBuffer become DC590B members, in Timer1_Tick, in UpdateMeasuredValues and in each Send routine. Whether TestFTDIStatus needs the same treatment still needs a look. A test should check three things. A short reply fails with "Read failed" after about a second. A full reply succeeds. BytesRequested = 0 skips the loop and returns "Read success".